The test suites reach inside the game in ways a player cannot. They push layers directly and use the game's billing-manager field. Some checks, such as the theme-version red dot and the WELCOME100 coin redeem, are duplicated or misplaced across files. The tests should drive screens through real clicks and find the billing manager the way the scene exposes it. The checks that remain should sit in the guide walkthrough.

In the guide walkthrough I already see the red dot come on after the theme store's first answer. A separate test in AdsTests asserts that the stored theme_current_version becomes 1. That test is being narrowed to the case where the version is no newer, so the version-is-1 check belongs here, right after the red-dot assertion. Likewise, ScreensTests is dropping its standalone WELCOME100 redeem test. I add the host log check "redeem: WELCOME100 -> coin/100" after clicking ok, so the walkthrough still shows that the redeem reached the host before RedeemCoinDialog tops the stack.

The walkthrough calls game.m_BillingManager.Test(). ShopTests is moving to GameObject.Find("BillingManager").GetComponent<BillingManager>(), and gets a Billing helper for it. I use the same lookup here, so the tests probably no longer depend on that field being reachable from GameMain. It does need a scene object named exactly BillingManager. That is worth confirming, because if the object is missing the lookup fails on null and not on the assertion. Test() still has to switch on the subscription, so that theme_3 shows IN USE and gd_theme_state index 2 reads 101.